In the Dashboard's app catalog, the card grid does not keep its height in step with its rows. Once the cards wrap into two columns, or into one on a narrow page, the grid's height no longer matches its content, so cards get clipped or leave gaps. The same happens after filtering by search text hides some cards. The grid should always be as tall as the visible cards it holds, whatever the page width or filter.

Right now FitGrid only sets each card's Width: half of the grid's available width less 10 when that is 760 or more, the full width less 10 otherwise, and never below 240. Nothing sets the grid's height. The flow panel doesn't work out its own height once it wraps, so the grid stays the wrong size. Setting Width is also not enough on its own. If a card is docked, or if it sizes itself, the explicit width may not hold. So I clear Dock on each card and pin the width through MinimumSize and MaximumSize set to the same width with a height of 0. That fixes the width and leaves the height free.

After ResumeLayout, I take the largest Bottom plus Margin.Bottom over the visible controls in the grid. I set that as the grid's MinimumSize height, or 0 when nothing is visible. The filter method changes Visible on cards but does not resize anything, so it should call FitGrid after it updates noResults. A test should check the grid height after widening, narrowing, and filtering down to zero matches.